The CSV export column headers (username, domain, password, description) and the PassPortal client entry identifier format are looked up from ResXResources in the Business code. They should come from the business layer's own resources like the other business strings, so that code stops depending on ResXResources.

This resource class in Daldevel.RemoteDesktopManager.Properties exposes static string properties that wrap ResourceManager.GetString with resourceCulture. Today it ends at lblSSHTunnel. The CSV column builder reads ResXResources.CsvColumn_Username, _Domain, _Password and _Description. The PassPortal code already formats its description from BusinessResources, yet it builds pcsEntryId from ResXResources.Value_PassPortal_Client_FormatId. I want both callers to read BusinessResources, so this class needs matching accessors named CsvColumn_Username, CsvColumn_Domain, CsvColumn_Password, CsvColumn_Description and Value_PassPortal_Client_FormatId, written in the same expression-bodied style as the existing ones.

The matching entries probably also have to exist in the .resx behind this manager. Otherwise GetString returns null. string.Format then throws on a null format, and the CSV header would be empty. The format string has to keep two placeholders, client name and then username. The column order must still match GetCsvValues. A test should check that each new property returns a non-null value and that the formatted identifier contains both the client name and the username.